The in-match screen code for spectating, the minimap, bot chatter and turn skipping no longer builds against the current sim, UI and meta APIs. It still uses the old match-phase name for "a tank is taking its turn", an old button style for unselected toggles, an old colour role for enemy markers, and imports and aliases for namespaces that are gone or unused. I want it to compile again and behave as before. Chatter should fire once per turn while a tank aims, skip should only be offered on your own aiming turn, the spectate buttons should mark the chosen camera mode, and enemy minimap markers should use the enemy colour.

This file is one part of the partial `MatchController`. It draws the spectator bar with its three camera-mode buttons, the minimap side markers, the once-per-turn bot chatter and the `CanSkip` rule. Each piece leans on a name from elsewhere that has since moved. The chatter guard and `CanSkip` both test `_match.Phase` against `MatchPhase.Playing`. The unselected spectate buttons use `UiKit.Kind.Tab`. The non-colour-blind enemy marker asks `Palette.Of(Meta.ColorRole.Danger)`. The sibling parts of this class move to `MatchPhase.Aiming` in the same way, in `TurnChime` and `DrawNewPlayerHint`, so the phase this code means is probably the aiming phase, under its current name.

The fix is to rename and not to redesign. `MatchPhase.Aiming` replaces `Playing` in both checks. That keeps the meaning: chatter runs only while a tank has the turn and `_chatterTurn` differs from `TurnNumber`, and skipping needs the local tank's aiming turn, an unused skip, and, online, `_net.HumanPlays`. For the buttons I'll use `UiKit.Kind.Secondary` as the unselected counterpart of `Primary` on all three mode buttons: follow, free camera, and the named tank in mode 2. The step arrows keep `Kind.Plate`. I thought about mapping to `Plate` as well, but then the selected-versus-unselected contrast in a toggle row would blur with the arrow buttons beside it. For the marker, `ColorRole.Enemy` is the role that says what the marker is. The colour-blind branch through `Palette.Side` and the ally branch through `Palette.Team(myTeam)` stay as they are.

The imports need the same care. Several `using` lines name namespaces this file doesn't use, among them `TankTyrant.Core`, `Content`, `Sim.Random`, `Sim.Weapons`, `Feedback`, `FX`, `Meta.Data` and `TT.Pad`, and some of them probably no longer exist. I'll drop them. The aliases for `BotChatter`, `Net`, `OnlineHub` and `Participant` all point into `TankTyrant.Meta`, which stays imported, so those types should still resolve without the aliases. The `Net` alias is also a hazard. The class now has a public `Net` property returning the `LockstepLink`, and a type alias with the same name invites confusing lookups inside the class. Without it, `OnlineHub.SendEmote(emote)` and the other uses rely on the namespace import, and I still need to check that nothing else in `TankTyrant.Meta` or the remaining namespaces makes any of those names ambiguous.

One edge case is the `_specMode == 2` button. When `_specTank` is negative its label falls back to "spectate.follow_player". Only the button kind changes, so its label and `Step(0)` behaviour stay the same. The chatter guard still returns early for replay, attract and mayhem, and when `ActiveTank < 0`. Renaming the phase doesn't widen it to between-turn phases, as long as `Aiming` really covers only the active turn. That's worth confirming in the sim's phase enum.

Other code has to follow. The other partial files get the same phase rename. The `UiKit.Button` named arguments change from `fontSize`/`selected` to `size`/`lit`. The stat ids get their new names, and the pad action becomes `EmoteWheel`. Any other file that still mentions `MatchPhase.Playing`, `Kind.Tab` or `ColorRole.Danger` has to be updated too, or the assembly still won't compile.

The first check is that the presentation assembly builds. After that, a test should pin down behaviour. `CanSkip` should be true only when the phase is `Aiming`, it is the local tank's turn and the skip is unused, and false in any other phase. Chatter should fire at most once per `TurnNumber` during aiming. The minimap should give an enemy marker the `Enemy` role colour with colour-blind mode off.